The Eversan main decoder misbehaves when a packet's length field gives a size too small to contain the checksum byte. The checksum lookup then reads past the end of the packet array and fails. Such packets should be rejected cleanly, skipping only the start byte so the decoder can resync on the rest of the buffer.

Right now, after the switch works out packetSize, the code copies packetSize bytes from the buffer into packet. If packet[0] matches packetType, it computes XORCheckSum and compares the result against packet[chksum], and against packet[chksum2] when chksum2 is above zero. Nothing checks that those indices fall inside the packet. A corrupt or hostile size field that is at or below the larger checksum index causes an out-of-range read. I want a short size to count as garbage. So before the buffer-length check, I compare packetSize against Math.Max(chksum, chksum2). If it is too short, I force packetSize to 1, which makes the decoder advance past just the start byte.

Even with packetSize at 1, packet[0] can still equal packetType. So I also skip XORCheckSum when tooShort is set and guard the comparison with !tooShort, which means neither checksum index is read. The invalid path should then handle the byte the same way as any checksum mismatch, though I still need to check that the else branch really advances by packetSize. A test should feed a valid start byte followed by a tiny length, then a good packet. It should pin down that there is no exception, that ValidPacket stays false for the bad one, and that the following packet still decodes.